The UI controls in the Dalsavik.Libraries.XAF.UI.MSWindows namespace use the bare names `Exception`, `Control` and `FormClosingEventArgs`. These names are ambiguous, or soon will be, because another in-scope namespace may offer types with the same names. The project should build without ambiguity errors, and these members should keep referring to the framework types.

In this control, `ValueWarning`, `ValueStatus` and the backing field `pValueStatus` are all typed as bare `Exception`. Resolving that name depends on which `using` directives are in effect. If any imported Dalsavik namespace declares its own `Exception`, the compiler reports an ambiguity. The same pattern repeats across the sibling controls. Those files also show bare `Control` and `FormClosingEventArgs` being qualified, and one file drops `using Dalsavik.Libraries.Drawing`. That suggests a clash with newly visible names. I'll write `System.Exception` in full, which leaves behaviour and the public contract unchanged.

A `using Exception = System.Exception;` alias per file would also work. It hides intent, though, and it's easy to miss in new files. Full qualification matches what the sibling files are getting. I still need to check other bare uses inside these classes. For example, the local `Exception vs` in one `ValueWarning` getter stays bare and still has to resolve cleanly. The real test is a clean build with no ambiguity errors and no change to the member signatures.